Under Mono, the main window comes up with its panels not drawn after startup settings are applied, because settings such as ShowInTaskbar are applied inside the Load handler. The main window's panels should render properly on startup under Mono, with all saved settings still applied.

Right now the Load handler of Ralrevio_Main calls ApplyMySettings straight after LoadMySettings, before the form has been shown. ApplyMySettings presumably sets ShowInTaskbar. Under Mono, setting that property recreates the window handle, and a handle recreated during Load stops drawing its panels. I'd rather not special-case ShowInTaskbar or force a refresh. The simplest fix is to move the whole ApplyMySettings call into a Shown handler, so it runs once the window exists and is visible. Load still loads settings, fetches the public IP, checks for a new version, and may call Minimize or Login depending on My.Settings.

The thing to watch is ordering. Settings like Opacity now land after Load, and even after Minimize or Login run. I should probably check whether those depend on values that ApplyMySettings sets. I'll leave a short comment explaining the Mono reason so nobody moves the call back.

The startup test asserts that Opacity is 0.9 immediately. It now has to wait until Opacity drops below 1 before checking.